Televentas quotes lose information on the way to the database. When a televendedor quotes a sale for a loyalty workshop's expert member and later recovers that quote, the expert-member fields come back empty, so the discount and loyalty attribution are lost. Quotes and invoices made from a televentas ticket also cannot be found by ticket number in the document search, neither from Recuperar Cotización nor from Repetir Factura. I want both kept: a recovered quote should show the same expert member, and the ticket's quote and invoice should be listed when searching by that ticket.

The televentas tests already cover saving a quote with F5, recovering one by number, and assigning a workshop's expert member on New. They never join these steps. When I trace it through the core classes, the quote insert writes only the classic columns: customer, totals, contacts, facturada and tipofacturacion. Nothing of Cliente_Experto_ID, Cliente_Exclusivo_ID or the associated ticket reaches the cotizaciones row. The invoice insert already writes cliente_experto_id and cliente_exclusivo_id, but not the ticket. So recovery has nothing to restore for the member, and a search filtered by ticket has no ticketid to match on either table.

The fix belongs in the inserts. Cotizaciones gets cliente_experto_id, cliente_exclusivo_id and ticketid. Facturas gets ticketid. An expert id of zero becomes NULL so unassigned quotes stay clean. The exclusive id goes in as the object holds it. The ticket comes from TicketTeleventasAsociado and is written only when it exists and its TicketID is above zero; otherwise DBNull. I could try to rebuild the ticket link at search time from cuentacredito or vendor instead, but that is ambiguous when one account has several tickets. Storing the id where the document is born is the only reliable key. I still need to check that the recover path reads cliente_experto_id back into the options panel. The test will tell me.

Edge cases: a quote with no ticket and no member must still insert, which the NULL handling covers. The existing F5 tests without a ticket must keep passing unchanged. A quote from a ticket must carry both the ticket and whatever member is chosen.

On the test side, the F5 dialog sequence is repeated verbatim in several tests: open, type the phone in frmIngresarTelefono, accept, close two dialogs. So is the recover sequence: check chkNumeroDoc, type the number, F4, F9, close two. I'm pulling them into Cotizar and Recuperar. The new tests need them again, and I'd rather not paste them a third time. Likewise, the workshop/member setup and the two nested searches in NuevoAsignaElTallerYSuClienteExperto become Miembro and ElegirMiembro. While doing that I notice the setup query returned tallerid and then looked up the client by taller. Returning clienteid directly is simpler, and ElegirMiembro derives the taller from the client when it needs to match the row.

The first new test creates a member for a fresh workshop and opens the screen with another customer. It picks the member, sets vendor 01-07 and runs its Validated handler, adds a line and quotes. Then it recovers the quote found by cliente_experto_id. It asserts the expert id and "PEDRO EXPERTO" are back in the options. Finding the quote by that column also proves the column is written.

The second test builds a credit account and a ticket for vendor 01-07. It quotes a line from that ticket, sets a purchase order and invoices with F9. Then it opens frmBuscarDocumento twice. Once it comes through recuperarcotizacion, once through Repetir Factura's F2. Each time it checks chkTicketiD, types the ticket, presses F4 and reads the doc column. A small Buscar helper does that. The expected values are the quote and invoice numbers stored for CR-2153. That pins down that each search returns exactly that one document for the ticket.